The list of summation point names an almuten definition reports does not match what the text export writes for the same points. The names are built by separate logic with its own tables, so some points come out under different labels or as bare numbers. For example, Almuten Figuris should read Asc, Sun, Mon, PF, SyzygyElevated. The reported names should always match the export exactly, so the two never drift apart.

Right now `summationPointNames` walks `almutenStruct.SummationPoints` until it reaches a zero. It splits each value into a dispositor type (value / 1000) and a point (value % 1000). It then builds a name from two private arrays, `DispositorPrefixes` and `SpecialPointNames`, plus range checks for planets, houses and Arabic parts, and falls back to the raw number. `AlmutenDefnSet.SummationPointTextForExport` already does this same decoding for the text export. The two have drifted apart: special points get different labels, and Arabic part lookup is indexed differently. So the names shown for a definition do not match the exported ones.

I won't patch the local tables to match. I'll remove them and call the export routine directly, changing it from private to internal so this class can use it. That leaves one source of truth. The export routine takes a set of exported Arabic part names. I'll build that set from `arabicPartsSet?.parts` using `nameWithoutPrefix`, which is probably what the export passes as well, though I should check the call site. A null parts set gives an empty set.

For edge cases, a null `SummationPoints` still yields an empty list. I'll keep the stop at the first zero with `TakeWhile`. The export routine can return an empty string for points it would not write, and those entries should be dropped rather than listed as blanks. A test should load the predefined list A and check that "Almuten Figuris" gives exactly Asc, Sun, Mon, PF, SyzygyElevated.